The audio manager always creates exactly three sound-effect sources, a number hard-coded inline. When more than three effects overlap, later ones have no free source. The pool size should be defined in one clear, named place so it can be tuned, and the surrounding loops should be tidied.

Right now the setup allocates audioSources as a fixed array of 3 and adds an AudioSource component for each slot. GetFreeAudioSource walks that array looking for one that is not playing. With only three, busy moments run out of free sources. The magic number also gives no hint of why it is three. I want the size taken from a named MaxAudioSources value on the class. The allocation loop already iterates over audioSources.Length, so it follows whatever size I pick with no other edits. What GetFreeAudioSource does when every source is busy is below what I'm touching, and it still needs a look.

While I'm here, the clip loading and the free-source search each assign the array to a temporary local variable just to loop over it. I'll loop directly over Resources.LoadAll and over audioSources instead. Behaviour stays the same. A test should check that the number of sources created equals MaxAudioSources, and that the free-source lookup still skips sources that are playing.